The three remove-button handlers in the logon configuration form, for the hosts list, the local whitelist and the RDP whitelist, keep the selected position in a local variable named `cArr`. The name is unclear, and it suggests an array or a count when it actually holds a list index. Anyone reading or changing these handlers has to work out what it means. Please give it a name that plainly says it is the removed item's index, and keep the names consistent across all three handlers. How the handlers behave must not change.

Each of the three handlers, removeHostBtn_Click, wlLocalRemoveBtn_Click and wlRdpRemoveBtn_Click, works the same way. It reads the list's SelectedIndex into cArr and removes the item at that position. If the list is now empty, it disables its remove button. Otherwise it reselects either the same position or, when cArr is at or past the new Count, the last item (Count - 1). The only problem is the variable name. cArr reads like a count or an array, but the value is an index that stands for the selected row both before and after removal. The comment in the hosts handler already describes it in index terms ("removing index 2 of 3 items selects index 1"), and the code should say the same thing.

I'll rename it to index in all three handlers, so the same local means the same thing in each. Since these three methods repeat each other nearly line for line, folding them into a shared helper that takes the ListBox and button would be tempting. I'm leaving that out because the request is only about readability of the name, and a refactor would widen the change and its risk. A more specific name like selectedIndex would clash in spirit with the SelectedIndex property it's read from. Plain index is short and accurate within these small methods.

The edge cases stay exactly as they are. The empty-list case disables the button and does no reselection. Removing the last item falls through the >= comparison to Count - 1. A middle removal keeps the same position. I'm not changing the comparison operators or branch order, only the identifier. Nothing outside these methods refers to the local, so no other code needs updating. I should still check that no field or parameter called index already exists in scope for these handlers, to avoid shadowing.

A test, if added, should pin the unchanged behaviour for each list. Removing the only item disables the button. Removing the last of several selects the new last item, so removing index 2 of 3 selects index 1. Removing a middle item leaves the selection at the same index.